The palette size of 16 and the undo depth of 20 are typed as literal numbers in the UI: in the palette button loop, in the "of 16 colors" label, in the "palette full" message, and in the history card hints that say "Keeps the last 20 steps". If the real limits ever change, the UI will silently disagree with the services. The UI text and loops should always reflect the actual limits.

Right now the form hardcodes 16 in several places. It sizes the palette button list, builds the palette buttons in a `for` loop up to 16, loops over the colours in `updateColors`, shows the "{colorCount} of 16 colors" label, and uses the German "maximal 16 Farben" message box. The two history card hints both say 20 steps. None of these are tied to the limits that `QuantizationService` and `Graph` actually enforce. I will point every one of them at shared constants instead: `QuantizationService.MaxColors`, `QuantizationService.MaxUndoSteps` and `Graph.MaxUndoSteps`. The strings become interpolated.

I am keeping separate undo constants for the graph and the image, because the two histories belong to different owners and could diverge later. The services' own capping logic still needs a look, to confirm it uses the same constants and not its own literals. The palette layout is still sized to 8 columns by 2 rows. That only fits 16 buttons, so raising `MaxColors` would also need the layout reworked. Some comments still mention 16. A test should pin the hint texts and the label to the constant values, and the button count to `MaxColors`.